The fields that hold the player's current chain of linked balls are spelled "grub" instead of "grab", as in grub_ball_array, grub_ball_count and the delete-length constant. The per-column counter is spelled "vartical" instead of "vertical". These misspellings appear throughout the main game logic, the chain line and joint drawing, the reset code and the gameplay tests. They make the code harder to search and read, and the "grub" spelling invites confusion about what the fields mean. I want these names spelled correctly everywhere they are used, with no change to gameplay behaviour.

MainProcessCode tracks the chain the player is dragging in two static fields. grub_ball_array holds the indices of the linked balls, in order, sized 42. grub_ball_count is how many of those entries are live. They drive a lot of code. The touch handler starts a chain, and it appends a ball only when checkBallStatus returns 2000, the type matches the first ball, and hitCheck says the ball is within BALL_HIT_DISTANCE of the last one. A per-frame pass cuts the chain at the first neighbour pair that has drifted apart. On release, a count above 2 clears the chain, and the last ball becomes a grade-1 special at 7 or more, or grade-2 at 10 or more. The tutorial branches throw the chain away unless it has exactly the required length. The same names also feed the code that positions line segments and joints, the fever-neighbour logic, and the reset at round start.

Nothing is broken. The problem is the spelling: "grub" is a typo for "grab". The constant GRUB_BALL_DELETE_LEN and the column counter vartical_count_array share the same kind of slip. Anyone searching for "grab" or "vertical" misses them.

I want a pure rename. Gameplay stays identical. I considered adding new correctly spelled properties that forward to the old fields, so as to leave the call sites alone, but that keeps both spellings alive and doubles the surface. The fields are plain public statics inside one partial class, plus a test that reads them directly, so renaming the declarations and every reference in one go is simpler. I'm not touching logic while doing it. That includes the literal 2 in the release check, the 41-iteration loops in the line and joint code, and the tutorial lengths. Folding any of these into GRAB_BALL_DELETE_LEN would be a behaviour-adjacent change and belongs in a separate step.

The renames have to reach every partial file that touches them. In this file that means the round reset, the neighbour-drift cut, updateCanDeleteBall, the append paths with checkFeverBalls, the tutorial length checks, and the clearing loop with setBallStatus and busyo_ball_last_index. Outside it: the line and joint drawing loops, the reset in the setup code, the fever and neighbour scans that test membership in the chain, the column fill loop that uses vartical_count_array, and the declarations. The GameplayTest case that seeds the chain directly must use the new names too. Any scene or prefab serialization is unaffected, because these fields are NonSerialized statics. Reflection or string lookups elsewhere would still need a check, and so would any other place GRUB_BALL_DELETE_LEN is referenced.

Edge cases are about completeness, not semantics. If one reference is missed, the build fails. That is the desired outcome, because it is loud. The danger would be a local variable or parameter that shadows the old name. I'll search for "grub" and "vartical" across the project afterwards to confirm nothing remains, including comments.

For tests, the existing GameplayTest fever case is the right anchor. It sets grab_ball_array[0] to chain[0] and grab_ball_count to 1, calls checkFeverBalls, and asserts that the chain member is marked -1 while the neighbour is marked 1. It then drags a chain and checks the lattice. If it compiles and passes unchanged apart from the names, that pins down that chain bookkeeping, fever tagging and clearing still behave as before. A drag of exact tutorial lengths would add coverage of the length gates if such a test exists.